Two things in app startup need fixing. First, the `--site <url>` command-line argument is ignored: the app never picks up a site from the command line. It should accept the flag, allow it to repeat, and keep the sites in the order given, so it can be pointed at a local or test site. Second, when the main window finally closes on exit, the process should end with it.

Right now `LocalSite(args)` always returns null, so any `--site` passed on launch is thrown away. I want it to scan the arguments and, wherever an argument is exactly "--site" and another argument follows it, parse that next value with `SiteClient.ParseSite`. Values that don't parse, or a trailing "--site" with nothing after it, are simply dropped. The results keep their command-line order. If nothing valid is left, it returns null, not an empty list, so callers keep treating "no override" the same way as before. A single `Select` with the index, then `OfType<Uri>`, is enough here; a hand-written parser would be overkill. A test should cover ordering, repeats, invalid values and the dangling-flag case.

Closing the window only happens on exit, since otherwise the window hides to the tray. With an explicit shutdown mode the app would keep running after that close, so I hook `window.Closed` to call `Shutdown()`. I still need to check that the shutdown mode really is explicit.